Recipe rows written with spaces instead of commas, such as "butter eggs", are not split into separate words, so the player cannot fill those words in. Separately, the hint button stays usable after the whole puzzle is solved. Both should behave correctly.

In the loop over recipeWordsUpperCase, str.Replace(" ", ",") is called on its own line and its result is thrown away, because strings are immutable. The following Split(',') therefore splits on commas only. A row like "BUTTER EGGS" becomes one word instead of two. The fix is to split the replaced string, which is the whole intent. Splitting on both separators at once would also work, but using the Replace result is the smallest edit. Neither approach handles two spaces in a row, which would give empty entries; that is worth a check in the data. The hint button's interactable state reads the completed field, but nothing ever sets it true. I plan to set it in the branch that increments completedRows before calling UpdateButtons. I still need to confirm that this branch really means the whole puzzle is solved and not just one row. The same-named locals in CheckIfCompletedPuzzle and CheckRow should stay untouched. The comment beside the hint-button line needs rewording to match. A test should change the second Apple Pie row to "butter eggs" and assert that m_rowsAnswers[1][1].answerString is "eggs".